The local that holds the SplitWalkCrouch PlayerPrefs flag is named `declaration`, which says nothing about what it tracks: the migration state, where 1 means done and -1 means started but not confirmed. The name should describe that, so the migration guard reads clearly to the next person who touches it. Behaviour must stay exactly the same.

Right now the code reads "golfmods.sourcegolf.SplitWalkCrouch" from PlayerPrefs, defaulting to 0, into an int called `declaration`. It skips everything when the value is 1. Otherwise it migrates if the value is -1, if `CrouchBinding.WasWalkUsedForCrouch(firstLine)` holds, or if the first line matches the Golf Air Strafe v1.9.0 header. The comment just above calls this migration state, but the variable name doesn't match it. Calling it `migration` makes the `!= 1` and `== -1` checks line up with that comment.

This is a rename and nothing else. The key string, default, comparisons, the write of -1 and `PlayerPrefs.Save()` all stay the same. The other files get similar cleanups (`eps`, `token`, `hand`, `savePending`), but those are separate. There's no new behaviour to test. I only need to confirm it compiles and that no other use of the old name is left in this method.